Several public names across the game code are misspelled: selecTollData, showSelelctBox, dataCeneter, getStauts/setStauts, setFistShowTime. They are hard to find by search and easy to mistype. They should be spelled correctly everywhere they are declared and used, with behaviour unchanged.

In MainScene the map-refresh method compares showTollgate.level with comm.GameData.selecTollData.level. It rebuilds gameMap only when no level is shown yet or the selected level changed. The public entry point that MainBox.OnDestroy calls is showSelelctBox. Both names are typos, and the same field name is used by MainBox, GameUIBox, FailBox, GuideBox, NoviceguideBox, GameScene, CheckpointBox, CheckpointItem, LogoScene and the tests. I'm renaming the identifiers in place rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same state and keep the typos alive.

This is a pure rename, so the logic stays exactly as it is, including the level comparison that decides when the map is destroyed and re-instantiated. The declarations in GameData, DataCenter, VibratorManage and AdManager need the same rename. I still need to check any Unity inspector or UI event bindings that reference showSelelctBox by string, because those would break silently. The existing tests in OutcomeTests and DataTests, updated to the new names, should still pass unchanged in what they assert.